The rotating wall should snap to its target node angle whenever one frame's rotation passes that angle, in either direction, including across the 0/360 seam. The check for backward rotation across 0 works out the wrapped target indirectly, after the target has already been shifted by 360. That is hard to follow and rounds twice. It should read as plainly as the forward wrap case and compare against the target minus 360 directly.

I read `currentAngle` from `eulerAngles.z` and compute `nextAngle` by adding `angularDisplacement`. `passedTarget` is true if the target lies in the step range either way, with the end inclusive at `nextAngle`. For the forward wrap, I add 360 to `targetAngle` and test again. The backward wrap check comes after that shift and uses `targetAngle - 720.0f` to get back to the original target minus 360. In exact arithmetic that equals the original target minus 360. In floats, though, it rounds twice: once on adding 360 and again on subtracting 720. The compared value can then land a hair off T − 360, and with an inclusive `>= nextAngle` bound that can decide whether a boundary case snaps. It also makes the code hard to check.

I'll move the backward wrap check ahead of the shift so it tests `targetAngle - 360.0f` directly, next to the other backward check. Then each wrap case shifts the target only once. The forward wrap and the final `%= 360.0f` normalisation stay as they are. I'll reorder the example comment so the backward case comes first, matching the new order. A test should check that current 5, step −15, target 355 snaps; that current 350, step +15, target 5 snaps; and that a target lying exactly at `nextAngle` still snaps.